Right now the special-fish item delivery effect throws as soon as it is initialised, so catching a special fish that drops an item breaks the reward animation. The effect should show the item, optionally with its quantity, and fly it to the target, shrinking it if asked. It should then go back to the effect pool.

At present BCSpecialFishItemDeliveryView.Init only throws NotImplementedException. Any caller that spawns the delivery effect therefore fails before anything appears. The view already has AppearTime, and the signature carries the item, the target position, whether to show the quantity and an optional isScale. What it lacks is a reference to an item view to draw into, so I'm adding a public BCItemView ItemView field. The prefab will need that field wired up, which still needs a look.

Init passes isShowQuantity and the item to BCItemView.SetData, with border, name and effect all off. It then tweens the object to targetPos over AppearTime with LeanTween. When the move finishes, BCObjectPool.Api.PushEffect(name, gameObject) returns it to the pool rather than destroying it, since these effects are probably pooled by name. If isScale is set, a parallel scale tween takes it to zero over the same time. Pooling means a reused object could come back at zero scale, so I should check whether the pool resets scale. A test should check that the object ends at targetPos and is pushed to the pool once, and that it only shrinks when isScale is set.